Validation in the AgriStability PEI perishable sales class still reports failures with the old glbErrorEnum codes. Sibling classes such as acres unharvested, acres planted and commodities are moving to the newer utlMsgBase.DatagenNew message codes. Until this class moves too, callers and any message lookup keyed on the new codes will get different identifiers for the same kinds of failure, depending on which entity failed. The class should report the same conditions, in the same order and for the same fields, using the DatagenNew codes. The new codes must match the meaning each old code had.

Today IsValidForInsertUpdateGen in clsGXAgriStabilityPEIPerishableSales works through a fixed sequence of checks. RowID, TransactionDetailID and FiscalYearID must each be empty or exactly 36 characters long. The two foreign keys are each checked for being empty, and then looked up through GetTransactionDetail and GetFiscalYear. PaymentDate must not be earlier than 1 January 1900. Each failure calls glbError.SetError with a glbErrorEnum constant, the field enum and the field name, then returns False. IsValidForDeleteGen checks prvGXAgriStabilityPEIPerishableSales.Exists on TransactionDetailID and reports gc_eenmError_KeyInvalid with no field information.

The problem is not the logic. It is the vocabulary of the codes. The other generated classes are switching to utlMsgBase.DatagenNew, and this class needs to report through the same set of codes. The switch should keep the work narrow. I only swap the first argument of each SetError call and leave every condition, every return and the order of checks as they are. The comments about reporting an empty key as missing before the lookup stay accurate, because that ordering does not change.

The main job is mapping each code by what it means, and I follow the choices the sibling classes use. A wrong length on a 36-character key was reported as gc_eenmError_SpecificLength and becomes GuidValueInvalid. An empty required foreign key was gc_eenmError_ForeignKeyZero and becomes ForeignKeyRequired. A failed lookup was gc_eenmError_ForeignKeyInvalid and becomes ForeignRecordMissing. The PaymentDate check only enforces a lower bound, so the range-style gc_eenmError_DateOutOfRange becomes DateTooLow, which is more precise. The delete check becomes RecordToDeleteDoesNotExist. I considered a shared helper that translates old codes to new ones, but no sibling class does that. Keeping the codes inline, as they do, keeps the generated classes consistent.

A few edge cases matter. An unset PaymentDate is Date.MinValue, so it still fails, and it now reports DateTooLow. That is correct, even if the message might read a little oddly for a value that was never set. The extra field arguments for minimum and maximum stay as empty strings. Unlike Acres in the unharvested class, this class has no numeric range to report. The delete call keeps its shorter argument list of one code and three empty strings. I should confirm that the SetError overload accepting a DatagenNew value also accepts this form. It probably does, because the sibling delete checks are being changed the same way.

Other parts of the project probably need attention. Any caller that compares the stored error against glbErrorEnum values for this entity would stop matching, so code that inspects glbError after validation needs a search. Message text resources keyed on the new codes should also be confirmed to exist for these five codes.

Tests should pin down one code per path. An 35-character RowID should give GuidValueInvalid on RowID. An empty TransactionDetailID should give ForeignKeyRequired. A well-formed but unknown TransactionDetailID should give ForeignRecordMissing. The same two cases should be covered for FiscalYearID. An unset PaymentDate should give DateTooLow, and 1 January 1900 itself should pass. Deleting a TransactionDetailID that does not exist should give RecordToDeleteDoesNotExist. Each test should also assert the reported field, so a mix-up in field mapping would be caught.